When a round resets, the rain point walls pop in at full colour immediately instead of fading in, the way the goal walls should as well. They ought to start from the first fade-in colours and fade in during the countdown, so that walls appearing read as a transition rather than a sudden jump.

Right now resetAndAppear sets mesh.colors32 to the last entry of currentFadeInColors. Because the progression is reversed, that entry is the settled colour, so the wall shows its finished look at once. The method also sets currentState to RainPointWallState.normal, which skips the appearing phase completely, even though currentStepsToAppear is reset to 0. I want to start from index 0 and set the state to appearing, so the existing appearing logic steps the colours through to the settled look. The goal wall's reset gets the same treatment. The comments on the reversed lists also need rewording, because resetAndAppear no longer shows the settled look; the fade-in ends on it.

One edge case: while a wall is appearing, it is not normal. Anything that counts walls as up by checking for normal will see zero at first and the full count only after the fade finishes. A test should confirm that during the countdown the report prints the number of walls that are up, 10 in the rain mode, before the round reaches the running state.